RbtCloud's append call can upload the wrong strokes. A second call made before the first upload's thread has read its points can replace them, so one batch is sent twice and another is lost. Each call should upload exactly the points it was given. The cloud host should also be settable, so callers and tests can point the cloud note copy at another server.

Right now the append method stores its data in the instance field pointList. It then starts a thread on requestAppendNote, passing only the callback as the thread argument. That thread reads pointList when it runs. If the append method is called again before the thread gets there, the field already holds the next batch. The fix is to capture data in a lambda and pass it as a second parameter to requestAppendNote, then drop the field. I prefer this to locking around the field, because a lock would serialize the callers and still leave the field as shared state. requestAppendNote is public, so its signature changes, and any other callers probably need a look. The early returns for null or empty data stay as they are.

host_url becomes internal static so that Record can expose it as CLOUD_URL. A side effect is that every RbtCloud instance shares one host. A test should send back-to-back batches, such as a long batch split into chunks, and check that each chunk reaches the server intact and that none is duplicated.